When moving several items to another drive, one failure that the mover does not handle itself, such as a destination folder that denies access, stops the whole run. The window then stays locked as busy. Each failure should be logged, the remaining items should still move, and the window should always come back.

Right now the background task loops over pick and calls MoveOne(m, drive) for each item with nothing around it. After the loop it logs the free space gained on C:, calls Busy(false), and schedules Scan through BeginInvoke. If MoveOne throws something it doesn't catch, for example an access-denied error on the destination folder, the exception leaves the Task.Run delegate. The later items are skipped, and Busy(false) and the rescan never run. Since the task isn't observed, the user probably sees nothing except a UI stuck in busy mode.

I'll wrap each MoveOne call in its own try/catch. The catch logs the item's Label and ex.Message in the same "   ✖" style, then moves on to the next item. A single try/finally around the whole loop would also release the window, but it would still drop the remaining items, so catching per item is better. A test should make one item's destination throw and check three things: the other items still move, the error line is logged, and Busy(false) and Scan still run.